In the CGXML editor's registration (inscriere) view model, the dropdowns for registration type, right type, acquisition mode, quota type and currency are wired to nomenclature lists through names that say nothing about which list they mean. Nothing ties them to the names under which the nomenclature snapshot stores its lists. The dropdowns should reliably show the right code lists, both when the view model is built and when it is re-bound to a fresh nomenclature snapshot. The view model should also fit the renamed refresh and mark-as-saved hooks of the shared entity base class.

Today InscriereVM asks the nomenclature snapshot for its lists with n.Lista(eu), n.Lista(eT), n.Lista(et), n.Lista(eW) and n.Lista(ey). It does this in two places: in the constructor and again in Reancuseaza, which re-binds the fields after the nomenclatures are reloaded. What those identifiers hold is unclear from their names. They are short names of the same kind as the labels cE, ce and cF, which the string table declares as empty text. On the other side, InstantaneuNomenclatoare.DinDataLoader stores its lists under literal keys such as "TipInscriere", "TipDrept", "TipTitlu", "TipCota" and "Moneda". Nothing connects the two. If a lookup name does not match a key, the dropdown gets the wrong list or none at all, and no compiler will catch it.

The fix is to give every list one named constant and use it on both sides. DinDataLoader will key its dictionary by those constants, and InscriereVM will look up by the same ones. The names should describe the domain. TipInscriere, TipDrept, ModDobandire, TipCota and Moneda cover this view model. The others, such as Folosinta, DestinatieConstructie, TipAct, TipArtera and TipZona, serve the rest of the editor. TitleType data goes under ModDobandire rather than "TipTitlu", because the field it feeds is the acquisition mode. I could have fixed the string values in place or written the literal keys straight into InscriereVM, but then the producer and the consumers would again hold separate copies of the same string. Shared constants make a mismatch much less likely, and a rename shows up everywhere at once.

The dictionary is built with StringComparer.OrdinalIgnoreCase, so case does not matter when looking up. Two constants that differ only by case would make ToDictionary throw, though, so the names have to stay distinct without regard to case. The comment in InstantaneuNomenclatoare uses an example list name, and it should be updated so it does not point at a key that no longer exists. Reancuseaza has to use exactly the same constants as the constructor. Otherwise a reload would quietly swap a dropdown to another list. The dependent filter on TipCota and the visibility logic run after the lists are reassigned, and they stay as they are.

The base class EntitateVM is renaming two hooks. IndataDupaEditareaCampului becomes Reimprospateaza, and MarcheazaPrezentatPentruForma becomes MarcheazaSalvat. The new CladireVM already overrides MarcheazaSalvat. InscriereVM must follow, or its overrides stop compiling. The behaviour stays the same. Reimprospateaza still calls ActualizeazaVizibilitatea(null), and MarcheazaSalvat still clears AreStergeri before calling the base method. The new name is more honest, because what it marks is the saved state.

Other view models that call n.Lista also need checking. Act and person view models probably use the same opaque names, and each should move to the constants. Any other code that looks up a list by a literal such as "Utilizat" or "Sector" will stop matching once the keys change, so I need to search the project for such lookups.

A test should build a snapshot through DinDataLoader from a DataLoader with known registration types, right names, title types, quota types and currencies. It should then create an InscriereVM and check that each dropdown holds the codes from the matching source. In particular, ModDobandire must come from TitleType. A second snapshot passed to Reancuseaza should replace every list. A third check: after MarcheazaSalvat, AreStergeri is false and the base saved-state marking has run.